Several values that the camera code relies on have no shared definition: the key and tag for a webcam's DirectShow path and modes, the frame rate a webcam's default streaming mode aims for, the suffix for ONVIF source configuration tokens, and the host a new UDP source listens on. They should be defined once, in one common place.

Today this class in Camera.Common only holds display-naming pieces, like RdpDisplaySourceName and the ordinal rule that turns 2 into "RDPDisplay2". The common types being introduced alongside it, such as VideoModeWebcam with its Tag that may read "DirectShow", ICameraLaunchingSettings and the camera interfaces, all need a few fixed values that every project can agree on. I will add them here as public consts. These are the DirectShow key, which doubles as the video mode tag, the 30 fps target for a webcam's default streaming mode, the "_Configuration" suffix for configuration tokens, and "127.0.0.1" as the default UDP host.

The DirectShow key is lowercase, but mode tags such as "DirectShow" must still match it. So its doc comment has to say that tags compare ignoring case, and callers should use an ignore-case comparison. Some names, such as Video_Source_Configuration_Token_Postfix and UDP_DEFAULT_HOST, break the Pascal-case style used elsewhere. I will leave them as they are, because other code probably refers to them by those names. Tests should pin down the exact values and check that a "DirectShow" tag matches the key when case is ignored.